Filtering rules by customer or sub-agency breaks when a rule has no applied-to list. In the branches that filter by a specific customer or by "SubAgency", and in the extra filter applied when the logged-in user type is "SAA", a rule whose AppliedTo_List is null can throw a null reference exception during evaluation. The listing page then fails instead of showing results. Rules with an empty list, and General rules, should still appear where they are meant to. Rows with no list should never make the listing error out.

The customer branch and the "SubAgency" branch match on AppliedTo_Type, or treat the rule as "General", and then require either that AppliedTo_List contains "#" + CustomerId + "#" or that the list is null or empty. Contains is evaluated first. When AppliedTo_List is null, that call throws before string.IsNullOrEmpty is ever reached. The comment already says rules with an empty list should be shown, so the intent is clear. The order of the checks just defeats it for null values, because the short-circuit runs the wrong way.

The fix is to put string.IsNullOrEmpty(d.AppliedTo_List) first in both predicates, so a null or empty list short-circuits to true. The results for non-null lists stay the same. I could add a separate null guard, but reordering keeps the intended meaning, "empty means applies to everyone", in a single expression.

The SAA filter is different. It keeps only rows whose list contains "#" + subId + "#", with no allowance for empty lists. There the right behaviour is to drop null rows rather than include them, so I add an explicit AppliedTo_List != null check ahead of Contains. This does not change which non-null rows match. The "Customer Group" branch and any others probably need a look for the same pattern.

Tests should cover rules with null, empty and populated lists under customer, SubAgency and SAA sessions. They should check that nothing throws, that null and empty lists are included in the first two cases and null lists are excluded for SAA, and that "#12#" still does not match 112.